When the cargo list grid is grouped by a column, the "select all" checkbox does not tick or untick the actual rows. Resetting freshly loaded rows has the same problem. Both should reach every data row inside the groups, because downstream code selects rows where Checked=1 from the bound table.

Today both the load path and the select-all handler loop over UGList.Rows and assign ur.Cells["Checked"].Value directly. That works only when the grid is flat. Once the user groups by a column, the top-level Rows collection holds group-by rows, not data rows. Those have no real "Checked" cell bound to the table, so the assignment either throws or does nothing. The UpdateData call that follows then commits nothing to the bound table, and Select("Checked=1") misses the rows the user expects.

I'll put the work in one recursive helper. If the row IsGroupByRow, it casts to UltraGridGroupByRow and descends into its Rows. Otherwise it sets the cell. Recursion handles nested grouping levels. Both call sites switch to the helper, and the UpdateData calls stay where they are. A test should group the grid, possibly on two levels, toggle UCESelectAll, and check that every row in the bound table gets the flag. It should also check that a reload resets every row to false.